Loading a themes file crashes or gives wrong colours when it is only partly filled in. This happens when the selected theme id does not exist, when an entry such as Bullet, Team2 or a Player element is missing, when an entry is empty like `<Background/>`, or when a team has no name attribute. Whatever the file leaves out or leaves blank should fall back to the built-in defaults. The values it does supply should still be applied.

Right now the loader in Themes reads the show element's theme attribute and looks up the matching theme node. It then dereferences xmlTheme["Background"], ["Bullet"], ["Team1"], ["Team2"] and every "PlayerN" directly, along with each team's name attribute. Any absent node throws a null reference. An unknown id makes xmlTheme itself null, so every lookup fails. A missing show element fails even earlier. An empty element is a separate problem: its InnerText is "", which passes SetColor's null check and goes to hexToColor instead of keeping the default.

I will null-propagate each step of every lookup, so a missing show node, theme, element or attribute yields null. I will also make SetColor skip empty strings as well as null. Wrapping the whole load in a try/catch would be cruder, because it would throw away the entries that are present. A null theme id builds an XPath that matches nothing, so it lands on the same path as an unknown id. SetString probably already keeps the default for a null name, but I still need to check that. The test should cover two files. The first has an empty Background, Team1 with a colour but no name, and Bullet, Team2 and the players missing; it should keep background #877E76 and the names Red and Blue while Team1 takes #010203. The second selects a nonexistent theme 5 and should keep all defaults.